The constant that sets how many days ahead the driver booking view model covers is misspelled as "CoveredNumberOdDays". It should read "number of days" so the booking horizon code is easy to read, search for and maintain. Behaviour must stay the same.

In the driver booking view model, the private constant CoveredNumberOdDays holds 365. It feeds _coveredInterval through TimeSpan.FromDays, and that interval is the booking horizon: any free range that reaches it is stretched to DateTime.MaxValue, so nothing beyond it can be booked. The "Od" is a typo for "Of". It makes the name awkward to read, and anyone grepping for "NumberOfDays" won't find it. The fix is a plain rename to CoveredNumberOfDays, with every use updated to match.

Because the constant is private, only this class can refer to it. The two places I know of are its declaration and the _coveredInterval initializer, but I'll search the class for any other uses before renaming. The value stays at 365 and the interval logic is untouched, so no behaviour changes. The separate _coveredInterval field keeps its name, and so do the nearby constants such as MinimumHighSeasonDays. A test isn't really needed for a rename. If there is one, it should confirm that the horizon is still 365 days and the project still compiles.